Tapping the sound-effects or background-music toggle in settings saves the same state already showing rather than switching it, so the buttons feel dead and the audio state shown in the UI disagrees with what gets saved. Each press should flip the saved setting.

Right now ToggleSaveSoundEffectsSettings writes soundEffects?1:0 to the "SFX" pref, and ToggleSaveBackgroundSoundSettings does the same with background and "BackgroundSound". They save whatever the static property currently holds, then call UpdateFromPrefs and return the value read back. The doc comment says callers set the property first, but the callers preset the opposite of the state they display. So the write just confirms the old value, and the toggle never flips. I'm inverting the write to ?0:1 in both methods, which matches the "Toggle" name and how the callers use it. The other option is to change every caller, but that spreads the fix across UI code.

The comment has to be updated to match. Because the function returns the value read back after UpdateFromPrefs, a test can toggle twice and check that it returns the original value. It should also check that one toggle flips the stored int for each key. I still need to check the callers to confirm they all preset the opposite state.